Selecting "Share On Facebook" from the Tools menu crashes the app when the chosen headline has no link. Uri.EscapeDataString throws on a null argument. The menu item should still open the share window rather than throwing, so a feed item without a link can't take the app down.

The "Share On Facebook" handler checks HeadlineChosen() first. It then builds the sharer URL by passing chosen.Link to Uri.EscapeDataString and shows a new FB window with it. HeadlineChosen probably only confirms that some headline is selected, not that it has a link. RSS items can arrive without a link element, so chosen.Link can be null. EscapeDataString throws ArgumentNullException on null, and nothing in the delegate catches it.

The smallest fix is to fall back to an empty string at the call site, so escaping always gets a non-null value. The share window then opens with an empty u= parameter instead of the app crashing. I could also disable the menu item or show a message when there is no link, but that needs more UI plumbing. For now, not crashing is what matters. I still need to check whether other places that use chosen.Link, such as bookmarking or opening the article, have the same null issue. A test should select an RssNews whose Link is null, invoke the share action, and confirm that no exception is thrown.